The search task line for 中国泵阀网 puts the raw parameter string between the address and the site tag. A space in any user input then splits it into extra space-separated fields, and the task line breaks. The parameter string should stay a single field, whatever the input holds.

Right now postdata is the keyword, category, province, city, business type and member level, joined with underscores. It goes into the line between url and " 中国泵阀网_搜索任务" with no encoding. Whatever reads the task line splits on spaces, so a keyword like "球阀 DN50" shifts the tag and leaves the line malformed. I'll URL-encode postdata with System.Web.HttpUtility.UrlEncode before putting it between the spaces. That also covers quotes or "<" that would otherwise land raw inside the urlvalue attribute. I'm using the default encoding here, not GBK. This field is only a label, and the other site builders I'm fixing the same way use the plain UrlEncode for this tag too.

The url and the site tag stay as they are. Only the middle field changes. The stale comment about the missing encoding goes. A test should build a task with spaces and quotes in the keyword and the province, then check that the urlvalue has exactly three space-separated fields, with the middle one decoding back to the joined postdata.